The `FocusTracker` class keeps its target dispatcher in a private field whose name is misspelled ("displatcher"). The misspelling makes the class harder to read and search. The field should carry the correct spelling, with no change in behaviour.

`FocusTracker` stores the `Dispatcher` passed to its constructor in a private field spelled `_displatcher`. When the context-lost-focus notification fires and there are subscribers, it checks that field. If the field is null, it raises `ContextLostFocus` directly. Otherwise it marshals the event through `BeginInvoke` on that dispatcher. The logic is fine, but the name is a typo, and anyone grepping for "dispatcher" misses the field. I'm renaming it to `_dispatcher`.

Because the field is private, the places to update are probably just its declaration, the constructor assignment and the two reads in the event-raising method. I still need a check that nothing else in the class refers to the old name. Nothing outside the file should depend on it. The null check and both the direct and marshalled paths stay exactly as they are. No new test is needed, but existing tests that cover raising the event with and without a dispatcher should keep passing.